The command handlers in the heavy streams screen are misspelled as "Execut…" (for example ExecutSyncCutCommand, ExecutRemoveCutCommand, ExecutAddNewColumnCommand), while their paired CanExecute… methods and ExecuteInsertPropertyCommand are spelled correctly. The light streams screen has the same misspelling. The inconsistent names make the handlers harder to search for and read, and they invite more copies of the typo. The handlers should follow the same "Execute…" naming used elsewhere, across the affected screens, with no change in what any command does.

In this screen, InitializeCommand wires each DelegateCommand<object> to a handler and a can-execute check. The checks are all named CanExecute…, and one handler, ExecuteInsertPropertyCommand, is spelled correctly too. The other five are spelled Execut…: ExecutRemoveInputPropertyCommand, ExecutAddNewColumnCommand, ExecutRemoveCutCommand, ExecutRemovePropertyCommand and ExecutSyncCutCommand. Nothing is broken at run time. The names are simply inconsistent, so searching for "Execute" misses most of the handlers, and pairing each handler with its check takes more effort than it should.

The fix is a straight rename of each private handler to Execute…, plus updating the matching references in InitializeCommand. Each method body stays exactly as it is. ExecuteSyncCutCommand still calls DistillationSyncCut and then BuildData on the HeavyStreamsViewModel. The remove handlers still cast args to List<object> and return early when it is null or empty. ExecuteAddNewColumnCommand still returns when the view model's Table is null. The routed Delete binding already uses ExecuteDeleteCommand, so it needs no change.

I could leave the handlers alone and only add comments, but that keeps the inconsistency. I could also rename the public command properties, but those are probably bound by name from markup, so they count as a separate, wider change that would need its own check of bindings. RemoveInputPropertyCommnad falls in that group, so I am leaving its name alone here. The private handlers are different. As far as this file shows, InitializeCommand is their only reference, so renaming them cannot affect any caller outside the class. I still need to check that no markup or reflection-based code refers to the old method names as strings, because the compiler would not catch that kind of reference.

The same misspelling exists in the light streams screen. There, InitializeCommand wires ExecutAddNewColumnCommand, ExecutRemoveCutCommand and ExecutRemoveComponentCommand, so I am renaming them the same way to keep the two screens matching. That screen also holds a local named dateHeader, which stores the DataColumnHeaderControl parent found from the keyboard focus. "data" is the word that fits there, so I am renaming that local to dataHeader while I am in the file. This does not change how the focused temperature header is found or how EndEditMode is called.

For edge cases, I have to make sure every reference gets renamed together. If a DelegateCommand constructor were left pointing at an old name, the build would fail rather than break quietly, so the compiler gives a good check here. I also want each handler to stay paired with its own CanExecute method, for example RemoveCutCommand with CanExecuteRemoveCutCommand, and no two of them swapped during the edit. Other screens probably share the pattern, and I will search the project for "Execut" followed by an uppercase letter to find them.

Since behaviour should not change, a test only needs to confirm that each command still runs the same handler. Running SyncCutCommand should still sync the cuts and rebuild the table. Add-column should still do nothing when Table is null. The remove commands should still ignore null or empty selections. Beyond that, a clean build and a project-wide search that finds no Execut… handler names are the main evidence that the rename is complete.